The mapping model test class carries two very broad tests that read the demo mapping file and assert dozens of unrelated facts in one go. One covers version, key, section flags, placeholders, tuple nesting, contexts, units, checks and external document parts. The other covers every lookup method on Mapping. When one of these fails, it says little about what broke, and any small change to the demo file breaks them. Sibling suites for the kernel, jobs and service are being trimmed the same way. This class should keep only its focused tests, and its imports should stay tidy.

The class has a private Load helper that calls Mapping.TryParseFile on the demo file, asserts that parsing succeeded, and returns the mapping. Two facts build on it. SectionsTuplesAndItemsNestAsTheFileSays checks the whole shape of the file: Version "1.0", Key "DEMO", the three top-level ids, the S_Fin section's Deletable, Flexible and SwitchGroup values, the element types and LockContent of its children, the shareholder tuple's Type, Concept and parent links, TryGetAncestorTuple, context and unit counts, const items, XbrlCheck entries and the ExtDocParts bookmark. ElementsAreFoundByControlTagConceptAndPlaceholders goes through GetMappingById, GetMappingsByConcept, GetMappingsByPlaceholder, GetMappingsByLinkTo, GetMappingElements and IsMapped. It also asserts Revenue's decimals, ItemUnit.万元 and its LinkTo values.

The problem is not that either test is wrong. Each one pins so many details of the demo file that almost any edit to that file, or to one lookup, makes the whole fact fail. The failure message then gives no hint about which behaviour actually regressed. The parallel suites are dropping their equivalent all-in-one tests. Those are the kernel instance round-trip test, the taxonomy concept lookup test, a jobs test that reaches into DocumentCloseHandler through reflection, and a service failover test. So the direction is to remove this style of test, not to split each one into smaller assertions here.

I could rewrite the two facts as many narrow tests in this class. That would keep the coverage, but it is not what the neighbouring files do. I also don't want to guess which of these details are still worth pinning. Whether these behaviours are covered elsewhere still needs a look. I'll simply delete both facts. The Load helper and the remaining [Fact] methods that follow stay as they are.

Two imports exist only for the deleted code. System.Linq supplies the Select and Single calls. The MappingTuple alias for PRILATO.Common.XbrlMapping.Tuple avoids a clash with System.Tuple in the IsType check. Both should go so that no dead usings remain. I'll keep System.IO, System.Xml, PRILATO.Common.XbrlMapping and Xunit. The Demo namespace constant is probably used with XmlQualifiedName or XmlDocument elsewhere in the class, so System.Xml likely still earns its place. I need to confirm that the tests I'm keeping don't call any LINQ extension method, or the build breaks once System.Linq is gone. The compiler will settle that.

The edge case is the helper itself. If no remaining test calls Load, it becomes dead code. The remaining facts after it probably still use it, but that needs checking before I leave it in place. The demo mapping file and the Demo constant should stay untouched, since other tests may read them.

No new test is needed for this. What matters afterwards is that the test project still compiles without the removed usings. The remaining mapping tests should still pass, and the suite should still load the demo file through Load wherever a focused test needs it.